Two SUD values whose connection strings differ only in letter case compare as equal but produce different hash codes. This breaks dictionaries and hash sets keyed on SUD: lookups can miss, and duplicates can appear. Equal values must always hash the same.

Right now SUD.Equals compares the other object's TB against this.connectionString with StringComparison.OrdinalIgnoreCase. GetHashCode, when the connection string is non-empty, returns connectionString.GetHashCode(), which is case-sensitive. The comment in Equals even admits that two values differing only in case can be equal yet hash apart. That violates the Equals/GetHashCode contract, so a hashed collection can place equal keys in different buckets. I could make Equals case-sensitive instead, but callers probably rely on case-insensitive matching of connection strings. The smaller fix is to hash with StringComparer.OrdinalIgnoreCase so the hash agrees with Equals' ordinal-ignore-case rule. I also need to update the Equals comment, which describes the mismatch.

The null or empty branch still falls back to base.GetHashCode(). I leave that alone because it is not about case. A test should build two SUDs whose connection strings differ only in case, then assert that Equals is true, that their hash codes match, and that a HashSet keeps only one of them.